The field `isAutoMode` is misnamed. It has nothing to do with an automatic mode. It holds whether the selected test's paragraph types are valid, or true for an unselected test. The name misleads anyone reading the test-running loop, so it should describe what the field really holds.

At present `isAutoMode` is set from `AreParagraphTypesValid()` when `arrTestsSelected[FunctionChooser]` is true, and to true otherwise. The test runs only when it is selected and the flag is true. Later a check on the flag being false sets the wait cursor. The comment already admits the mismatch by calling it "the auto flag" while explaining that it is really a paragraph-type result. So the confusion comes from the name, not from the logic. I am renaming it to `hasValidParaTypes`, which matches both assignments. The true value for an unselected test still fits, since such a test is stepped over and not reported as bad.

This is a pure rename, so behaviour must not change. The field declaration in the other file changes too, and I reword the comment so it no longer says "auto". I still need to search the project for any other uses of `isAutoMode`, because a missed one would fail to compile. There is nothing new to test. The existing runs should behave the same for selected tests with valid types, selected tests with invalid types, and unselected tests.